When the server asks a player for credit at a poker table, the app ignores the server's limits and balance. It only offers credit to seated players, and loops assume ten seats. The credit popup should use server-sent limits, work before seating, and respect table size.

Today the partial game-table class holds its sub-view fields and popup objects, such as `ObjTableCreditForm`, but nothing that can hold credit limits pushed by the server. The manual credit path builds `AskCreditData` only from `objGameTablesViewModel.Min_Limit`/`Max_Limit` and the user's chip totals, and it always uses `MySeatNo`. Seat loops run from 1 to a fixed 10. To act on the server's "MAINCREDIT" values I need a field that outlives the command handler, so I am adding `ObjCreditData` here. I also add a `CSTGameTableSlideUpPanel` field `slideUp` beside the other sub-view controls, which other parts of the class will probably use.

I am storing this on the shared partial class rather than on the view model. The command handler and the credit opener are in different partial files, and both need to see the same data. When no MAINCREDIT has arrived, `ObjCreditData` stays null, and the null-coalescing fallbacks keep the old limits. That case must be tested, along with the case where MAINCREDIT values override the limits. A player who is not seated should get `SeatNoForReserve`, and the popup should be opened in its non-seated mode. Seat loops should be bounded by `Maxplayers`.